The poker night test takes shortcuts that a player cannot take. It opens the invitation window directly, calls its handlers in code, spawns its own end-the-day button, and drives the table by calling the player controls' methods. It also plays only one hand, in which the chief just checks or calls. The test should instead go through the real path: a Saturday with the Labour Union available, the union's message clicked, the UI buttons pressed, and several kinds of actions (fold, bet through the amount panel, call or check, quit). That way broken wiring in the scenes or windows makes the test fail.

The test currently resets the game and gives the chief 50000. It loads the map, runs a fifth of a second, and then reaches into PokerInvitationWindow to call Open, OnYes and OnLimit(2). It also instantiates EndTheDayButton from Resources and invokes its onClick. At the table it finds PokerPlayerControls and calls Check or Call until the pot reaches zero. None of this touches the buttons the player actually sees. A missing reference, a misnamed button, or a message that never appears would all pass unnoticed. The invitation also only exists on the right day with the union won over, and the test never sets that up.

So I want the state to match the real situation. I'll set Day to 5, run InitializeNewDay again, and mark state.LabourUnion.IsAvailable. Then I'll load the map with a high TimeScale and run until state.ShiftFinished, so the day's messages arrive the normal way. After that, every step goes through GameHost.Play with click commands on named objects: "Poker night", YesButton, and the "$" plus limit label. I'll read PokerLimit2 and PokerMinimumBet into locals once, because both are used repeatedly.

Ending the day needs the other unread messages cleared first. I'll add a small helper, ReadTheMessages. It clicks the first message item, takes WindowManager.TopMostWindow, closes it once CompletelyOpen, and waits until it is closed. The loop is capped at ten iterations so a message that never goes away fails the final assertion instead of hanging the test. The waits of 1.1 seconds cover the list's timing. Which message windows a Saturday produces still needs a look, so the helper stays generic and does not assume any particular type.

At the table, the human's controls only become active the frame after his turn starts. So I'll wait for human.IsBetting and then add a short wait before clicking. The first hand is a fold, after which I wait for anyone's LastAction to be Win. The second hand uses the amount panel: Actions/BetButton, then IncreaseButton, then BetControls/BetButton. The hierarchy paths keep the two BetButtons apart. I'll assert that LastAction is Bet and LastBetAmount is twice the minimum bet. Doubling the bet depends on the increase step being the minimum bet, which seems to be the design but is worth confirming. After that, each turn is a check or a call. The old loop relied on the game for all-in when the chief is short, and I keep relying on it.

An edge case changes the end condition and the money check. A split pot can leave odd chips in the pot for the next hand, so "pot is zero" is no longer a reliable sign that the hand ended. Instead I'll wait for a Win action, and the conservation check becomes players' money plus Pot.Amount equals four times the limit. I also need the first hand's Win to be cleared before the second hand's wait. That is probably what happens when a new hand starts, but I should verify it so the loop doesn't return immediately.

The quit step clicks QuitButton. A confirmation only appears if the chief still has money, so I'll answer it through ConfirmationWindow.OnYes only when it is open. The final assertion stays the same: back at DayStart, the chief's money is 50000 minus the limit plus his table money. The test should pin down the invitation flow, the limit deduction, the four-player ante, both the fold and bet paths, conservation of chips, and the payout on leaving. The timeouts are longer than before because whole hands now play out between the chief's turns.